The AIM adapter and the AIM plug-in need a way to find each other's window, whichever one starts first. Today the shared AIM definitions hold only the plug-in's registration name, so the two sides have no agreed place or format for exchanging window handles.

Right now AIMStringDefines carries only AIM_PLUGIN_NAME, the name the plug-in registers under in the AIM client's Plugins key. The adapter (CAIMImpl) and the plug-in (CTorneTix) are separate processes and have to locate each other's hidden window. I want them to meet through a small file with one "key=handle" line: whichever side starts first writes its own handle, and the other reads it. For that, both sides must agree on the folder and the file name. They must also agree on the key each side writes, so that neither one mistakes its own line for the other's.

I am putting these strings in the shared defines and not hard-coding them on each side, because both projects already reference SyveDorDefs, and a mismatch there would break the link without any error. The folder sits under LocalApplicationData, so each user gets their own file. Both constructors build the path with Path.Combine. Creating the folder when it is missing probably still needs a look. A test should show that both sides build the same path and that the two keys stay different. One thing to note is that AIM_PLUGIN_HANDLE_KEY has the same value as AIM_PLUGIN_NAME. That is harmless, since they are used in different places.